The geographic coordinate system for WGS 1984 is built from the bare number 4326 in several places across the tools. A reader who does not know EPSG codes cannot tell what these calls mean. The WGS 1984 reference should be named through the ArcObjects type the API already defines, with no change in behaviour.

In this file, three branches build a fallback geographic system with `fact.CreateGeographicCoordinateSystem(4326)` whenever the caller gives no spatial reference of its own. Each result is then used for a `callPoint` made from `_x`. The bare 4326 only makes sense to someone who knows the EPSG code. The same literal shows up in a helper file, in `CreateSpatialReference` calls and in `TransformCoordinatesToCCS`. So I want one consistent fix across every file, not just this one.

I could declare a local constant in each file. But `esriSRGeoCSType.esriSRGeoCS_WGS1984` is already the factory's own enumeration for this value, so casting it to int documents the intent with no new identifier. Its numeric value is 4326, so I expect the spatial reference each call returns to be unchanged. I need to confirm that `esriSRGeoCSType` resolves through the file's `using` directives. Every other geometry type here is written fully qualified, so a using may be missing or the name may need qualifying. The projection code 43032 in the other file is a different kind of value, and I am leaving it alone. A test should check that the fallback spatial reference still reports factory code 4326.